The period-loading methods name their cancellation token parameter `cts`. That abbreviation suggests a CancellationTokenSource when the parameter is really a token, so readers can misread it. The parameter should be renamed to a descriptive name so the async load path reads clearly and consistently.

RunPeriodLoadAsync takes a CancellationToken called `cts` and passes it to LoadCarePlansAsync, which also names its parameter `cts`. LoadCarePlansAsync uses it twice: it checks IsCancellationRequested inside the Task.Run lambda, and it passes it to Task.Run itself. `cts` is the usual short name for a CancellationTokenSource, so a reader could assume these methods own the source and may cancel or dispose it, when they only receive a token. Renaming the parameter to `cancellationToken` in both methods removes that confusion and follows the common .NET naming for such parameters.

This is purely a rename. Both methods are private, so only these two signatures and every use inside their bodies need to change, including the Task.Run argument and the lambda's check. Behaviour does not change: the ConfigureAwait(true) continuation, the result flag and cancellation handling all stay the same. No new test is needed beyond the build succeeding. An existing cancellation test, if there is one, should still pass unchanged.